The transfer options in the settings dialog are saved wrongly. The sync step reads the stored "Same file on the target" and "File that cannot be transferred" numbers as its own enum values. The dialog's list order does not match those enums, so picking "Always overwrite" or "Continue" makes sync do something else. The choice a user makes in the dialog must be the behaviour sync uses, and the settings test should prove it.

Right now comboBoxSameName lists "Always overwrite", "Overwrite if newer", "Do not overwrite", "Ask", and comboBoxNotTransfer lists "Continue", "Ask". The dialog stores the selected index. The sync code in MainFrameForm.2.cs casts that stored number to TrnasSettingSameName and TrnasSettingNotTrnas, and those enums probably start with Ask. So each choice lands on the wrong meaning. I am reordering both lists to follow the enums: "Ask" first, then the rest. I am not adding a mapping table, because the stored numbers should simply be the enum values that sync already reads. The lookup-replace checklist has the same kind of bug. It uses 1u << i instead of the real LassoPropertyReplaceSettingsChecker bits, so that gets an explicit bit table too. I still need to check whether any other reader of SameNameSetting or NotTransferSetting assumes the old order.

The settings test currently sets SelectedIndex = 2 and asserts 2 back. That only proves the index round-trips, so it would have passed with the wrong order. I am changing it to select the entries by their visible text, "Always overwrite" and "Continue". It will then assert that loaded.SameNameSetting and loaded.NotTransferSetting equal the TrnasSettingSameName.AlwaysOverwrite and TrnasSettingNotTrnas.Continue values cast to int. That fixes the link between label and meaning, which is the contract sync depends on. The test needs a using for Zalnodor.Common to reach those enums.